Many files in the PurchaseManager project carry using directives that nothing in them uses. Some are leftovers such as SQLTables, StringHelper, GraphicsHelper and PurchaseManager.UI.Windows. They clutter the headers, hide each file's real dependencies and tie the project to libraries it may no longer need. Clean them out while keeping every file compiling and behaving the same.

In this file, the header brings in PurchaseManager.UI.Windows, SQLTables, StringHelper and GraphicsHelper. It also has an alias MySelect pointing at PurchaseManager.Utilities.MySQL.MySelect. I believe none of these is referenced in the body. The static import of PurchaseManager.Utilities.MySQL probably already makes MySelect reachable, so the alias only repeats it. The same kind of leftovers sit in many form files, so I'm doing a sweep across them rather than one file at a time.

The main risk is removing a directive that something still quietly relies on. That could be an extension method, for example from GraphicsHelper.Extensions or StringHelper, or a type used only in XAML code-behind. So after each removal I need a full build, and I have to check that the remaining aliases, such as Action and MenuItem, still resolve without ambiguity. There is no runtime behaviour to test. A clean build with no new warnings, plus a quick smoke run of the affected windows, is the check.